When a bid file is encrypted, the key the user typed ends up written as-is inside the file's outer layer, which the program opens with its own key. The user's key should not be stored there in any readable form. Opening the file must still work with the right key, and still be refused with a wrong one.

The encryption test currently runs a full round trip. It encrypts the bid with Key. It checks that decrypting with "another-key" fails with "与加密证书不一致" and that decrypting with Key returns stat 1. Nothing in it looks inside the encrypted file, so a key written verbatim into the package would pass unnoticed. The encryption path probably puts the raw key into both key.txt and the encrypt bean's Keystr. I am changing that so the user's key no longer appears as-is in either place.

I want the test to pin the outcome down directly rather than trust the write calls. After encrypting, it opens the outer layer with the program's own key, SysUtils.Ka, through XTXApp's SOF_SymDecryptFile into outer.zip. It then asserts that no entry, read as text, contains Key. This needs System.IO.Compression and XTXAppCOMLib in the test. Reading every entry covers key.txt and anything else packed alongside it, though for binary entries a text search is not a fair check. The existing assertions for the wrong key and the right key stay after the new check. They show that the stored form of the key still lets the right key open the file and the wrong one get refused.